Dotted lines in the built-in chart style presets come out wrong. They are the dotted gridlines and the 1.5 pt placeholder-coloured line in entry 25 of each preset. Those lines should render and save with round dots, matching how the spreadsheet application draws them, so charts look consistent.

In this file, the gridline-style entries 12 and 17 call ApplyLineProperties with a 9525-width line and DashStyle.SystemDot. Entry 12 uses Light1 and entry 17 uses Text1, both with 0.95 and 0.54 transforms. Entry 25 in the other presets does the same with a 19050 line and PhColor. The dash style is probably what makes these lines look or serialize differently from the intended round-dot pattern. Entry 12's comment only says it matches entry 11 apart from the dotted dash, so swapping the dash value keeps that comment accurate.

The fix is to pass DashStyle.RoundDot instead of SystemDot, and leave width, colour, transforms and caps as they are. The same swap is needed in every preset that uses SystemDot. Some of those set LineCap.Square or Flat, and I leave the cap alone. Comments that mention "SystemDot" by name in other presets need updating. A test should check that entries 12, 17 and 25 carry RoundDot and that their other line properties stay unchanged.